When the character evolves from one id to another, the shadow can keep the width set for the previous character. For example, character 6's wide shadow carries over to character 7, which should have the default width. Each character's shadow should have its own correct size whatever came before.

ShadowController resets m_ShadowPosX to 0 before switching on s_CharaID, but it does not reset m_ScaleValueX. Any case that leaves the width unset therefore inherits whatever the previous character used. The existing comment even says a width can carry over when switching ids. Character 6 sets a wide shadow, and character 7's case apparently does not set one, so after evolving from 6 to 7 the shadow stays wide. The simplest fix is to set m_ScaleValueX to the default 136 next to the X-position reset. Cases that need another width still override it. I prefer this to adding an explicit width to every case that lacks one, because that is easy to miss for future ids. m_ScaleValueY probably deserves a similar look, but I'm leaving it alone for now.

I'll update the comment too. In JobTests I'll start as character 6 with the evolve gauge near full and assert the shadow's localScale.x is 200. Then I'll tap EatBtn, confirm the sprite is chara07_wait01, and assert the scale is back to 136.